Several places in the geoprocessing and ModelBuilder code use placeholder local names such as task1, nodeRect2, node1, bounds1, obj, ev1 and ev2, and a boolean parameter called flag. The names say nothing about what each value holds, so readers have to trace every use to follow the logic. This matters most in the catalog refresh path and in node layout, where similar values sit side by side. Each should get a name that describes its role. Behaviour must stay exactly the same.

In this file, two locals carry meaningless names. The catalog refresh method declares task1 and assigns it in every branch. For .tbx, .atbx, .gdb and .sde paths it comes from RefreshProjectItemsAsync on the path. If the parent directory's extension is .gdb or .sde, it is again RefreshProjectItemsAsync on the path. Otherwise it comes from a recursive RefreshCatalogAsync on the parent with try_select set to false. When try_select is true, the method chains make_selected onto the task. If not, it returns the task, or Task.CompletedTask when it is null. The layout loop over group.AttachedNodes uses nodeRect2 for a copy of each node's Bounds. I am renaming these to refreshTask and attachedRect because that is what they hold.

This is a pure rename. Every reference changes with its declaration, and no control flow, condition or call is touched. I am not restructuring anything, for example by merging the two RefreshProjectItemsAsync branches, because that would mix a behaviour review into a naming pass. The attached-node loop changes only the local Rect copy and never assigns it back to node.Bounds. Another file carries a comment saying that assigning back is required. That loop needs its own look and I am leaving it out of this change.

The same treatment applies elsewhere. In the overlap code, node1, center1 and bounds1 become overlapNode, overlapCenter and overlapBounds. obj becomes contextItem. ev1 and ev2 become completedTask and iteratorCheckTask, and the comment that names ev1 has to be updated with it. The ApplyAsync overrides get isChecked in place of flag. The check is that everything compiles and the existing tests pass unchanged. No new behaviour needs to be pinned down.